The account notes screen still offers to import buffs from a screenshot. The import is not wanted any more: buffs are kept by hand, with manual entry and deletion. The screen should stop offering the screenshot import for buffs, while the troop import and the manual buff editing keep working as they do today.

Right now `ImportBuffs_Click` asks `ScreenshotDirectory.PickImage("Buffs")` for a file and parses it with `BuffImportService.ParseAsync`. It carries manual capacity sources across with `PreserveManualCapacitySources`. If the parse finds no rows, it leaves the stored buffs alone. Otherwise it replaces `_account.Buffs` wholesale and calls `ViewModel.ScreenshotImported()`. That wholesale replacement is the problem when buffs are curated by hand. I could keep the handler and just hide the button, but then dead code keeps pulling on the parse service. So I drop the handler entirely rather than trying to merge parsed rows into the manual list.

The markup probably wires a button's Click to this handler, so it still needs a look: a dangling event reference would break the build. I should also check whether `BuffImportService` and `PreserveManualCapacitySources` have other callers. I leave `ImportTroops_Click`, `SetImportStatus` and `Summarize` alone because the troop import still uses them. A test should confirm the screen builds, that troop import still updates status, and that manually entered buffs survive with no path left that replaces them.